When editing a knowledge base category, an admin can pick one of the category's own children or deeper descendants as its new parent. Saving that creates a loop in the category tree, and the hierarchy can no longer be walked or displayed properly. Today the save is refused only when the category is made its own parent. Any parent that lies anywhere beneath the category should be refused the same way, with the existing error message.

The save handler fills a KBCategory from the form and then checks only one thing: that CategoryID differs from ParentCategoryID, unless the parent is 0, meaning top level. That catches self-parenting and nothing else. If the chosen parent is a child or grandchild of the category being edited, the check passes and the tree gets a cycle. I want a helper that walks the current hierarchy from KBCategoryWithChildren.GetHeirarchy(). It looks at each root and recurses through Children. An "inside" flag turns on when the walk reaches the edited category. If the target parent ID turns up while that flag is on, the parent is a descendant and the save is rejected.

I'm folding this into the existing condition instead of adding a separate branch. That way the user sees the same ErrorSameCategoryID message, and the ParentCategoryID != 0 exemption still applies. The hierarchy is read before the update is saved, so it reflects the old tree, which is the right thing to check against. A new category probably has no matching node, so it is never flagged. Tests should cover a direct child, a grandchild and an unrelated sibling chosen as parent, plus a move to the top level.